In the EditTable form, ticking or unticking "Web enhancement" goes through its own handler, which is a line-for-line copy of the page text-changed handler. The two copies could drift apart. A checkbox change should mark the table modified and refresh the buttons exactly as a text edit does, through one shared path.

At present `cbWebEnhancement.CheckedChanged` is wired to `cbWebEnhancement_CheckedChanged`. Its body is identical to `page_TextChanged`: it sets `m_modified = true` and calls `UpdateButtons()`. Both have the standard `(object sender, System.EventArgs e)` signature and ignore their arguments. Keeping both means any later change to "what happens when the page is edited" has to be made twice, and a missed copy would leave the checkbox out of step.

I will point the designer wiring for `CheckedChanged` at `page_TextChanged` and delete the duplicate method. The other option is to keep the checkbox handler and have it call `page_TextChanged`. That still leaves a method that does nothing of its own, so I am not doing it. Since the wiring still lives in `InitializeComponent`, the designer should still load it.

The name `page_TextChanged` is now slightly too narrow for what it handles. Renaming it would touch every text-box subscription, so I am leaving it. I need to look for any other reference to the removed name before deleting it. A test should toggle the checkbox on a clean table and assert that the form reports itself modified and the buttons update.